When an error is thrown during startup, before the root visual exists, the user sees nothing, because the message only goes to debug output. The app should keep running and put the error message on screen so the user knows what went wrong.

Today ThrowException builds a localized message. When Root is null, it writes that message and the exception to System.Diagnostics.Debug and returns. That means a failure in Startup, such as the indexer throwing on a missing Hash, leaves an empty application window. The dialog path can't be used because ModalDialog needs the root. Since there is no root visual yet, I can make the message itself the root: set Application.Current.RootVisual to a TextBlock holding the message. That keeps the app alive without building the full root. It also needs the System.Windows and System.Windows.Controls usings.

For the test, the test harness has to clear model.Root when it tears down an old app. Otherwise a stale Root makes the model take the dialog branch. The test should start with the Login and KonToken parameters but no hash, then check three things: Model.Root stays null, RootVisual is a TextBlock, and its Text mentions "Hash".